The first scene's setup has grown awkward. Its prefabs are spread over four inactive folders ("Prefabs", "OnlinePrefabs", "MenuPrefabs", "Cars"), each made where it is used. The two UI sort anchors are built like manager objects even though they hold nothing. The generic object maker and the JSON value reader carry special cases that no longer serve a purpose, and the track page's stars are hidden by hand. I want the scene to read as its scene file would. That means one place where all prefabs live, plain anchors, and a setup that does only what the game's own objects need.

Right now Load builds every manager through Make, which creates an inactive GameObject, adds it to roots, and returns GetComponent<T>() or, failing that, AddComponent<T>(). The GetComponent branch is there only because SortTop and SortBottom are requested as Make<Transform>, and every GameObject already has a Transform. Those two anchors are not managers, though. They only need to exist so the loading panel's SortTop and SortBottom can point at them. I'll create them as plain GameObjects outside roots. Make can then simply AddComponent<T>, and its contract is clean again: one new component per manager object.

The prefab folders are the bigger mess. The inline block, LinkOnline and LinkMenus each create their own inactive folder, LoadCars creates a fourth, and the Prefab<T> helper only wraps Part<T>(folder.transform, name). I'll make one inactive "Prefabs" folder early in Load and keep its transform in a static field, so every later step, including LoadCars, can hang its prefabs there. Prefab<T> then adds nothing over Part<T>(prefabs, name), so I'll drop it. The folder has to exist before LoadCars runs, because LoadCars is called right after the language file is read. That's why I'm creating it next to the sort anchors and not where the instant offer page was made. A static field carries a risk: if Load runs more than once in a process, the field gets overwritten with a fresh folder. Since every caller reads it after that assignment, that should be fine, but it's worth a look at how the test runner calls Load.

Hiding the six stars on the Page_TrackMain prefab by hand is the harness doing the page's job. The page is a prefab under an inactive folder, and its copies should get their stars from PAGETrackMain itself when they are filled. I'll build the track page like the scenery pages, inline in the pages array. I still need to check that PAGETrackMain really resets the stars it shows and doesn't rely on the prefab starting with them off. The SceneryTests suite is also narrowing to the lists and unlocks and no longer selects a track here, so this path is exercised less in that suite.

In the JSON loader, Set passes field.GetValue(target) into Value as a third argument. I want Value to depend only on the JSON value and the target type, since each Car field is written whole from its entry. I'll drop the argument from the signature and the one call. Before that, I must confirm that no branch of Value, or any recursive call inside it, still reads it, so the compiler and the remaining body agree.

Some comments have to move with the code. The header now names the difficulty table and avatars. The sort-anchor comment moves to where the anchors are made. The LoadCars comment no longer speaks of its own folder. The UIcamera line gets a note that it is found by name. The instant-offer and level-up comments now mention that info pages get their size from a LayoutElement.

For tests, I want the existing scene-based suites to keep passing with the single folder. The info panel still shows the instant offer and level-up pages. The scenery and track bubbles still find their page prefabs. The challenge detail view still has Page_ChallengeMain. The cars list still loads every entry. The loading panel still moves between anchors that are not under roots. A quick check that nothing under the prefab folder is active at runtime would catch a folder created too late.